In the theme editor's template picker dropdown, closing the dropdown without choosing a template wipes out the node's current template and replaces it with an empty reference. Dismissing the picker should leave the existing value untouched. Only an explicit selection should change it.

EditValue currently sets mTemplate to a fresh ValueTemplateReference before showing the tree. After wfes.DropDownControl returns, it hands back mTemplate. So if the user cancels or clicks away, the property grid receives an empty reference instead of the original value. It also subscribes treeView_AfterSelect on every call, so if the tree view is reused across edits, the handler probably piles up and runs several times.

I'll set mTemplate to null and return mTemplate ?? value. That makes "nothing chosen" distinguishable from a real choice, and cancelling falls back to the incoming value. I'll also reset fistSelect to true before SelectPath. That flag probably lets the handler ignore the programmatic preselection so it doesn't count as the user's pick; treeView_AfterSelect still needs a look to confirm it honours the flag. Removing the handler before adding it keeps exactly one subscription. A test should check that dismissing without a click returns the original value, and that one click yields one assignment.